The small string helpers, such as the empty-value test and the split used on aggregate metadata, are called through `Util` in this file and across the connector. They should be reached from one consistent home, so every caller uses the same location and nothing drifts. Behaviour must stay exactly the same.

Today this file scans the column infos for "other:isInsideAggregate" metadata. It skips empty values with `Util.fY` and splits the rest on "_" with `Util.KY`. Only the first two parts are used, so a value without an underscore probably fails on indexing. Later it checks each aggregate column's parent value with `Util.fY` before parsing. These helpers are moving to `ErrorContext`, and sibling files are switching their `fY`, `Ys`, `YD`, `YI`, `fP` and `aS` calls there too. So I repoint these three calls and keep the arguments and conditions unchanged.

I won't leave a forwarding `Util` shim. The other callers are migrating anyway, and a split home is the inconsistency this is meant to remove. I still need to confirm that `ErrorContext` exposes `fY` and `KY` with the same signatures and semantics. I also need to search for any other `Util.` uses left in the project. For a test, I'd pin down that empty metadata is skipped, that "a_b" yields parent "a" and type "b", and that empty parent values are still skipped.